The helper methods on Module1 have opaque names such as erj, ere, dgm, dhf and dqc, so callers like the localization tree refresh can't be read without jumping to each definition. Give them names that say what they return or do, with behaviour unchanged.

RefreshTree currently calls Module1.erj to get the core and Module1.ere to get the localization root map. It then reads the count at byte 12 of the map, walks the entries in steps of 56 and turns each entry into a path via Module1.dgm. The logic is fine, but the call sites tell a reader nothing. The doc comments on Module1 already say what these helpers are: the engine's core, the localization roots, the path of a root entry. So the names should carry that meaning. Adding wrappers or aliases would only leave two names for each thing, so I'll rename in place.

The rename is purely mechanical. The bodies stay as they are, and so do the count read, the 56-byte stride and the clearing of tree.Nodes. Every caller has to follow in the same step, or the build breaks. That includes the action template folder helper using dhf/dhc/dhd/dhe, the plugin's module-load and level-load handlers calling dqc, and the save paths calling dqd/dhj. A compile is the main check. A quick test that RefreshTree still lists each loaded module's Localization folder once, even after repeated refreshes, pins down that nothing moved.